Two identifiers in the client controls do not follow the project's naming. The selection-box backing property is spelled "Selectionbox" with a lowercase b, unlike the other "Box" members. The field-comparison enum has a member called Equals, which reads like the inherited Equals method at every call site. Both should be renamed consistently across the controls, with no change in behaviour.

In this control, SelectionboxValue is used in three places. The dispose routine copies it into a local, disposes it and then nulls it. The foreground setter checks for the "VelrinexSelectionbox" group with the selection box as InputControl and sets Foreground directly on the box. The chained conditional that picks the active editor checks it after rtfBox and before checkBox. I am renaming the identifier to SelectionBoxValue at every use and keeping the logic exactly as it is. The property's declaration, probably in another part of this class, also needs renaming, along with any other references; I still need to check where those are. I am leaving the "VelrinexSelectionbox" group string alone, because it is a lookup key and not an identifier.

The enum rename goes together with this one. eFieldComparison.Equals looks like a method call where filters are built, so every cFilterComparison in the attachment, detail-view and lookup controls has to move to Equal. I am renaming outright and not keeping an alias, because an old member left in place would keep the confusing name alive. A build proves that no references are left behind. A test should confirm that the selection box still gets its foreground, still gets disposed, and that filters still match on Id.